When the FIX log view is closed after its account's session (or the companion trade session) has been replaced in the manager, its log handlers stay attached to the old session objects. That keeps the disposed component reachable and lets it keep receiving log events it should no longer see. Disposing the view should always detach it from exactly the sessions it subscribed to at start-up, whatever the manager holds by then.

The view resolves its sessions through two computed properties: S asks Mgr.Get(AccountId) each time, and Trade is S's Companion. OnInitialized uses them to attach OnLog to LogAppended. Dispose goes through the same properties again, so it unsubscribes from whatever the manager returns at that moment. If the account's session has been swapped, or the companion has changed or gone, the removal runs against a different object or does nothing. The original subscriptions stay in place and hold the component.

The fix is to capture both sessions in fields when subscribing, and have Dispose remove the handlers from those fields. I am leaving S and Trade as they are for rendering, because the displayed log should still follow the current sessions. The documented behaviour also stays: only sessions present at initialisation are hooked, and Mgr.Changed only triggers a re-render. Re-subscribing on every Mgr.Changed would be a bigger change in behaviour, and this task is only about teardown. Null cases still need handling: either captured field can be null, for example when there is no companion. Unsubscribing with -= from a session that is no longer in the manager is harmless.

A test should create the view, replace the account's session in the manager, dispose the view, and then raise LogAppended on the original session and companion. It should assert that OnLog no longer runs. A second case should cover an account with no companion.